When a library search (playlists, editions, artists) fails, the exception escapes the load and can break the screen. A failed search should be logged and simply end that load. Other code should also be able to ask a search list for its next page of results.

Today the shared base for the library search lists only prepares the term from the `SearchNavLink`, sets `_viewOptions.Filter` and flags `_requestData`. Each subclass overrides the protected `GetItems` and calls `_searchPlatform` directly, with no error handling around it. Any failure therefore travels up to whatever drives the load. I could add a try/catch to every subclass, but that repeats itself and is easy to forget in the next list.

Instead, the base declares a public abstract `Populate` and has `GetItems` delegate to it. That forces every subclass to implement `Populate`, and outside callers get a proper entry point. I add a protected `RunSafe` wrapper rather than catching inside `GetItems`, so a direct call to `Populate` is covered too. `RunSafe` logs through `_log` using the concrete type name.

Every subclass has to move its body into `Populate` and wrap its search calls in `RunSafe`. Anything a subclass runs outside that wrapper is still unprotected, so each one needs a look. Errors are swallowed, so a failed load just adds no page. A cancellation would probably be logged as an error as well.

A test should give a search platform that throws and pin down three things: `Populate` completes, an error is logged, and no page is added.